The coin-spending parts of the cage screen have no test coverage. Nothing checks that a maxed cat's skill shows its remaining cool-down. Nothing checks that unlocking that skill costs 300 coins, or that it opens the coin shop when the player is short. The scratch card is also untested: it should take 300 coins, show the won collection item and add it to the collection. With too few coins it should show the "コインが足りません" error and charge nothing. I want these flows pinned down by tests in the bonus test suite so regressions in coin handling get caught.

The bonus test class already drives the game through Host commands and checks Data fields such as diamondPoint after a restart. The coin sinks reached from the cage screen have no tests: the skill unlock window and the scratch card window. I'm adding three Fact tests that follow the same style. Run the data directory, tap through the UI, read the screen text and check the Data or ORM state.

For the skill test, I set the stage to match the "a love max" case. I fill stageStars with threes and place cat 1 in Cage1 through oRMAccess.UpdateDataItem. I give it state 6 with 600 through UpdateDataState, then reload with LoadUserCat and LoadSkillCoolTimeCat. The cage screen should then show a RestTime beginning "00:09:5". I match only that prefix because the seconds tick while the test runs. With 200 coins, tapping the cat icon should show the unlock window at "x300". Tapping unlock should open CoinShopWindow instead of charging. With 500 coins it should charge exactly 300, leaving 200, and set state07 to 1 on that cat's row. Checking the persisted row, not just the screen, is what proves the unlock stuck.

For the scratch card, I keep a reference to the clone's ScratchObject before tapping so I know which itemNo to expect. 350 coins should drop to 50. The reveal isn't instant, so I advance Engine.Seconds(2) before expecting GetWindow with the collection_ sprite for that item. After closing both windows, the collection screen should list that item with "X1". The refusal case uses 299, one under the price, which tests the boundary. It expects the ErrorWindow text, an unchanged coin count, and no GetWindow even after waiting two seconds. That last check catches a reveal that fires despite the error.

No production code should need to change for this. If any assertion fails, the gap is a real behaviour gap to look into separately. I'll confirm the object names (SkillButton, CatIcon1_0, UnlockButton, ScratchButton, Card(Clone), CollectionButton) against the scenes before relying on them.